The append, insert and remove button handlers in this estimation port control raise events through backing fields with unreadable names (auab, auac, auad). So it is hard to tell which event each button fires. The handlers should name the events they raise, as the neighbouring port controls are doing.

Today BtnAppend_Click, BtnInsert_Click and BtnRemove_Click pass auab, auac and auad to RaiseGridButtonEventAndKeepFocus. Nothing at the call site says which public event each field backs. The clear button is a contrast: its handler already passes ClearRequested, which reads plainly. The other port controls are also moving to readable names such as ClearClick, GetDistanceClick and focusedRowMoveHandler. I mean to use the event names AppendClick, InsertClick and RemoveClick directly. These probably already exist as the events those fields back, but I still need to confirm their declarations and accessors, so that raising through the event name compiles and reaches the same subscribers.

Behaviour has to stay the same. Append and insert raise with no prompt. Remove passes a confirmation message from GetPortDeleteMsg only when focusedRow.IsRemovable(), and null otherwise, so it runs with no prompt. If there are tests, they should check that each button raises its matching event and that the remove prompt appears only for removable rows.